The sanctified shield VFX hard-codes its formation start time of 0.35 seconds in two places: the initial value of FormStart and the reset. These copies can drift apart, or drift from the shield's phase timings defined elsewhere. The value should come from the one authoritative source so every shield instance begins forming at the same time.

Right now FormStart starts at the literal 0.35f, and the reset method writes 0.35f again. There is even a comment there warning that the reset must match the initial value, because OnAbsorbed can pull FormStart earlier. Two literals kept equal only by a comment are easy to break. Changing one and not the other would make a reused shield form at a different moment from a fresh one. The phase timings probably live in SanctifiedShieldPhases, so the "self" formation start belongs there too. Both sites should read SanctifiedShieldPhases.FormStartSelf. This follows the same cleanup the cast-time breakdown is getting, where 0.1 and 0.9 literals are being replaced with CastFormulas constants.

I'm only changing where the value comes from. LateViewerElapsed stays the same. So does the rest of the reset: Elapsed, End, EndElapsed and SinceHit. I still need to check that FormStartSelf really is 0.35f, so that timing doesn't shift. A test should confirm that a fresh instance and one reset after OnAbsorbed both end up with FormStart equal to that constant.